The startup test checks size, location and title visibility from saved settings, but not the window colour. If the saved colour were ignored at launch, no test would fail. The test should prove that the main picture starts out filled with the configured colour.

The startup test in StartTests sets Settings.Size, Location and ShowTitle, calls Run, and asserts the form's visibility, border style, location, the collapsed title panel, the unchecked title menu item, and the tray icon wiring. It never sets Settings.WindowColor, so nothing checks that picMain is painted with the stored colour when the form first appears. A regression there would go unnoticed.

I will set Settings.WindowColor to Color.Red next to the other settings. Inside the Run callback I will cast f.picMain.Image to Bitmap and compare the pixel at (1, 1) with Color.Red using ToArgb(). Comparing Color structs directly can fail even when the pixel is visually identical, because a named colour and a pixel colour may not be equal, so ToArgb() is the safer comparison. Sampling a pixel just inside the corner probably avoids any border drawing at the very edge. If the form does not yet build picMain.Image from the colour at startup, that code also needs to change.